The config tool cannot yet read alarm devices from the service's alarm configuration file or write them back in that form. Each device there keeps its input alarms in input order and its online/offline alarm as a separate element. It also carries Modbus values (start inputs, start outputs, start holding, unit id) that no form in the tool edits. Loading a device, editing it in a form and saving must keep all of this: input alarms in order, the online/offline alarm apart, and the Modbus values exactly as written, including "0x" hex text. Otherwise saving from the tool silently corrupts the service's configuration.

Today AlarmDeviceModel holds the device settings the forms bind to and a single ObservableCollection<AlarmModel> called Alarms. There is a copy constructor taking a bool, and a method that returns `new AlarmDeviceModel(this, false)` so a form can edit a copy. The model has no way to be built from the service's VxEvents.AlarmDevice, and no way to produce one. So nothing connects what the tool edits to what the service reads. The file type keeps numbers as strings, holds alarms[i] for input i, and stores OnlineOfflineAlarm in its own element.

I want the model to keep exposing one Alarms collection, because the views already bind to it. I could add a separate property for the online/offline alarm, which is closer to the file's shape, but then every view that lists alarms would need rework. Instead I'll have a constructor that takes a VxEvents.AlarmDevice. It copies the scalar settings across and puts the online/offline alarm first in Alarms, marked as the offline one. The input alarms follow in file order. Going back out, a method builds a VxEvents.AlarmDevice. It filters Alarms on IsOfflineAlarm, so the remaining alarms keep their relative order as the input array. The first flagged alarm becomes OnlineOfflineAlarm, and it stays null when there is none. When the file has no alarms, the output array comes out empty rather than null.

StartInputs, StartOutputs, StartHolding and UnitId have no form, but the service needs them. I'll keep them as plain string properties on the model and pass them straight through, with no parsing, so text like "0x10" survives unchanged. I'm documenting them as values kept from the loaded file.

The edit flow needs care. The form works on a copy, and when the user confirms, the original should take the copy's settings. An Update method that copies the edited fields fits here: device type, vendor, name, IP, heartbeat values, poll frequency, die, enabled, interface type, bitmask, register address, input and output counts, and TCP port. It should deliberately leave Alarms and the four untouched Modbus strings alone. That way, even if the copy constructor doesn't carry those over, confirming an edit can't wipe the alarms or the Modbus values. Null handling on load matters too: a device with no OnlineOfflineAlarm or with a null alarms array has to yield an empty or partial collection and must not throw.

This relies on AlarmModel having a constructor that takes a VxEvents.Alarm plus the offline flag, along with IsOfflineAlarm and GetVxAlarm. Those probably need adding or checking alongside this change. AlarmConfigModel also needs to turn its AlarmDevices into an AlarmConfiguration using the new per-device conversion, and loading has to go through the new constructor. The situation and service-settings models likely need similar round trips, and I should look at how they handle base64 credentials and situation commands. I'm adding `using System.Linq` here for the filtering.

A test should build a VxEvents.AlarmDevice with two input alarms, an online/offline alarm with on and off situations, and Modbus strings including hex. It should check that the model has three alarms with exactly one flagged offline. Then it should edit a copy's name, apply it with Update, and export through AlarmConfigModel. After that it should assert the new name, the input alarm names in order, the offline alarm in its own element with its off situation type intact, the four Modbus strings byte-for-byte, and Enabled still true.